The inline edit preview swallows navigation and shortcut keys while editing. Home, End, PageUp, PageDown and Ctrl-key combinations such as Ctrl+C, Ctrl+V, Ctrl+A and Ctrl+Z should keep working inside the edit box. Today the editor gets in the way of normal text editing.

A key handler in the inline edit preview checks e.Key against a chain of exclusions: Back, Tab, Delete, and the arrow keys Left, Right, Up and so on. Keys that pass every check go on to whatever the guarded branch does, probably handling them as typed input or marking them handled. Home, End, PageUp and PageDown are not excluded, so they fall into that branch and lose their normal caret and scroll behaviour. A letter key pressed with Control held is treated the same way, which is probably why clipboard, select-all and undo shortcuts fail.

I'll extend the same condition and not add a separate early return, so the new cases stay in the one list of pass-through keys. The four navigation keys become extra exclusions. Control gets a check on e.KeyboardDevice.Modifiers instead of a list of letter keys, so every Ctrl combination passes through. I check the flag with a bitwise mask, so Ctrl+Shift and other combinations that include Control are covered as well. Shift on its own is not affected. Tests should show that Home, End, PageUp, PageDown and Ctrl+C/V/A/Z reach the text box. They should also show that plain character keys still go through the existing path.